The SbAutoThresholdingDetail wrapper has a constructor that takes an analysis result and calls a two-argument CommonConstructor, but nothing in the class implements it, so it does not build. Constructing the detail from an SoImageAnalysisResult should bind it to that result's native detail.

The constructor that takes the analysis result calls this.CommonConstructor(analysis, 0) and then base.InitializeManagedFields(), but SbAutoThresholdingDetail has no CommonConstructor with that signature. The call therefore has nothing to bind to. Other detail wrappers that come along with this one, such as the Canny edge detection detail and the intensity histogram details, have the same gap. The obvious fix is a private unsafe helper in each class, with the same shape everywhere: it takes the analysis result and an index.

The helper fetches the native detail through Module1.SoImageAnalysisResult_getDetail, passing the analysis's unmanaged handle and the index. It stores the result with SetUnmanagedHandle, and it calls GC.KeepAlive(analysis) so the analysis is not collected before the native call returns. I keep the index as a parameter even though this call site passes 0, because that keeps the helper the same across all the wrappers. Whether getDetail can return null for an index that is out of range still needs a look. A test should construct the detail from a real analysis result and check that its unmanaged handle matches the handle of detail 0.